ChargeInfo and PriceInfo clutter their parse-and-wrap one-liners with explicit widening casts that add nothing. I want them simpler to read, as part of a wider cast cleanup, with exactly the same behaviour, errors included.

Today ChargeInfo and PriceInfo call int.Parse on chargeValue or priceValue and explicitly cast the result to long before building a WealthInfo with chargeType or priceType. The doc comments say WealthInfo takes a long, so int converts to long implicitly and the cast is only noise. I'm dropping it, the same kind of redundant-cast removal being done elsewhere in the project.

I'm deliberately not switching to long.Parse. The comments document that a value above int.MaxValue throws OverflowException and a non-numeric string throws FormatException, and that would change those limits. The one real risk is overload resolution. If WealthInfo has a constructor taking an int (or something int matches better) as its second argument, removing the cast would bind to it instead. The other call sites show WealthInfo has more than one constructor, so I still need to check its constructor list first. A test should pin down three things: a normal value yields the same amount; an over-int value still throws OverflowException; a non-numeric string still throws FormatException.